During GNSS stakeout, when the target lies behind the user, the left/right guidance points the wrong way. A target behind and on the left shows as being on the right. Left/right should always be given relative to the direction being walked, whether the target is ahead or behind. Otherwise users are sent the wrong way.

The code takes the horizontal distance and the turn angle and sets ToFront from HoriDist·cos(angle). It then computes tmpLeft = HoriDist·sin(angle), but it does not use that value as is. It keeps only its magnitude and makes the sign positive when tmpLeft and ToFront share a sign, negative otherwise. For a target behind (ToFront negative) and to the left (sin positive), this flips the answer to "right". The comment claims the sense is flipped behind the user, but that is wrong. Sin of the turn angle already gives the correct lateral sign for every quadrant. The fix is to drop the sign juggling and assign ToLeft directly from HoriDist·sin(angle).

The guide view has a related problem. When the user is standing still or near the target, it passes the fresh track bearing to SetNavigation alongside the last good heading, so the split swings back to north. It should use the last good heading for both arguments. Tests should cover two cases. The first is a road target behind the user and on the left, which should show positive left and negative forward. The second is a point stakeout done while standing after a walk, where the walked heading should be kept.